The WCF message contracts for the phone list service still refer to data types such as PhoneListItem by their per-service nested namespace. Those types now belong to the shared ZenreTix.Services85 namespace. The contracts should refer to the shared types so the generated clients compile and one data model is used across all services.

Today GetFavoritesPhonesResponse declares its Response field and the matching constructor parameter as ZenreTix.Services85.Wcf.WcfPhoneListService.PhoneListItem[]. The data types are being consolidated under ZenreTix.Services85, so this reference points at the old location. I point both the field and the constructor at ZenreTix.Services85.PhoneListItem[]. The MessageBodyMember namespace and Order stay the same, so the wire contract should probably not change. The doc comment still says the array can be null or empty, and callers keep handling both cases.

The same retargeting has to happen everywhere else. That covers the contact, department and search-with-preferences responses, the PhoneListPreferences request and response fields, and the Person, PersonEntity and StringDictionary contracts in the other services. I still need to check for leftover references. A test should round-trip a GetFavoritesPhonesResponse, checking that a null array and an empty array each come back unchanged.